When the game offers an update and a local Zennevo.exe launcher is present, clicking it shell-opens the .exe. That only works on Windows. Elsewhere nothing sensible runs, yet the game still exits. The local launcher should start the same way the game's normal startup starts it: directly on Windows, through Mono elsewhere.

ClientLaunch already knows how to run the launcher. It builds a ProcessStartInfo for Zennevo.exe directly on Windows and for "mono" with the path elsewhere. It sets the working directory to AppContext.BaseDirectory, turns off shell execute and disposes the process handle. That logic sits inside the bool-returning method, after the checks for no arguments, no WATCHPOST_SMOKE_TEST=1 and the launcher existing, so nothing else can reuse it. WatchpostGame's update action instead does Process.Start on target with UseShellExecute = true. That suits a web page but not a .NET Framework .exe on Linux or macOS. It also calls Exit() whenever portable exists, so the player can be left with no game and no launcher.

I'll move the start logic into a public StartLauncher(string) and have the existing method call it and return true, so startup behaves as before. WatchpostGame then calls StartLauncher(portable) when the file exists and keeps the shell-execute path for the download page. The working directory stays AppContext.BaseDirectory rather than the launcher's own folder. The XML comment says "its own folder", so I still need to check that portable always lives there. Testing the real start is awkward. The new process-level game tests cover --version, --export-catalog, an unknown option and the smoke run, not this path. Any test here should at least confirm that startup with arguments or the smoke flag still launches nothing.